The scene setup lists GUIScreen_Game twice in the table of screen pieces, once with the score, distance, coin count and notification pieces and again with the challenge list and prop pieces. The wiring loop has to merge repeated entries for the same screen, which makes the table harder to read and keeps a special case alive just for this one screen. Each screen should have one row in the table, and the game screen should still end up with all six of its pieces.

Right now ScreenPieces holds two rows that both start with GUIScreen_Game. The wiring loop runs over those rows plus a row for each hub screen. For each row it finds the screen in s_made by name. It takes whatever is already in screen.pieces, or an empty array when that is null, and appends the looked-up pieces. That append is only there so the second GUIScreen_Game row adds to the first instead of overwriting it. Every other screen gets a single row.

I'll join the two rows into one GUIScreen_Game row with all six pieces in their current order: score, distance, coin count, notification, challenge list, prop. Then the loop can just assign the piece array, and the braces, the temporary and the null-coalesce go away. I'm choosing one row per screen over keeping the append because the append hides duplicate rows. Assigning also means a stray second row would overwrite the first, so the final order of pieces is plain from the table.

Edge cases: no hub screen name may also appear in ScreenPieces, because with plain assignment the hub row would replace the ScreenPieces row. The hub rows are concatenated after ScreenPieces, so they would win. I need to check HubScreens against ScreenPieces for overlap. Any other place that seeds screen.pieces before this loop would now be overwritten, so I should also check whether anything does that. A test should confirm that GUIScreen_Game ends up with exactly those six pieces in that order, and that the hub screens each get their title bar, coin count and token count.